InputNormalizer's constructor takes its string by reference, so Create has to pass a ref to its own parameter, which is noise, and the two Regex.Match calls in Normalize are split awkwardly across lines. Clean this up so the class reads plainly, with no change in what Normalize returns for any input.

The private constructor takes `ref string text` but only copies it into the `input` field and never assigns back through the reference. So the ref does nothing except force `Create` to write `new InputNormalizer(ref text)` on its own parameter. Strings are immutable reference values, so passing by value gives the constructor the same string. I'm dropping `ref` from the constructor signature and from the call in `Create`. The constructor is private, so `Create` is probably its only caller, though I'll confirm nothing else in the class uses it. I'm keeping the public `Create` signature exactly as it is.

In `Normalize`, both `Regex.Match` calls break after `input,` with a stray indent. I'll put each on one line. The pattern ids, `RegexOptions.IgnoreCase`, the negated `.Success` checks, and the nesting of outer and inner prefix/suffix all stay the same, and I won't interpret the decoded strings. A test should run inputs that match the first pattern, match only the second, and match neither. It should confirm `Normalize` returns the same results before and after this change.